After a newer save is loaded in the middle of a game, the tutorial tool tips for wings, balloon and tongue, and especially their arrows, no longer rest where they belong on their tips. They drift or end up offset. Restoring or resetting a tool tip should put it and its arrow back at their original resting spots, whatever the parent is or where it has moved.

In Start the Tutorial component caches each tool tip's resting position, m_KeepWingToolTipPos and the balloon and tongue equivalents. It also caches each arrow's resting height, m_Keep…_ArrowY. All of these are read from transform.position, so they are world-space values. The code that later puts the tool tips back probably writes these values into localPosition, or the parent (a canvas or camera-relative panel) moves between Start and the restore, for example when a mid-game load repositions things. Either way a world coordinate gets applied in the wrong space, and the arrow lands away from its tip.

I'll capture transform.localPosition and localPosition.y instead, so the cached values are relative to each parent and stay valid when the parent moves. Converting at restore time would be the other route, but it ties correctness to wherever the parent happens to be. I still need to check that every place that writes these cached fields uses localPosition; anything still setting world position has to switch too. The test loads a newer save mid-game and asserts the wings arrow's localPosition equals (0, -60, 0), its resting spot on the tip.